The projects view in the Xamarin Forms app still uses the retired enum names. Tapping an item checks for WobType.Indeterminate and opens ToDosInQuest, and the initial load asks for AssortmentType.Quests. These no longer match the core model, so the view needs to follow the new pursuit/project vocabulary that other views already use.

Right now the tap handler only drills in when the selected wob's Type is WobType.Indeterminate. It then opens a GenericListPage with AssortmentType.ToDosInQuest keyed by the wob's ID. OnAppearing loads AssortmentType.Quests with the single-argument LoadAssortment. The core vocabulary is being renamed across the app: Life becomes Area, and views are moving to Timeline, Calendar, ToDoList, Journal and CompassDrawer, all called with the explicit (type, name, singleton) form. Projects are now wobs of type Pursuit, as the container code's Projects list shows. So the drill-in should test for WobType.Pursuit and open AssortmentType.Project. The drawer load should use AssortmentType.ProjectsDrawer with a null name and a non-singleton instance, like the Calendar and ToDoList views.

I keep the IncludeActive, IncludeDeferred and GroupByQuests settings as they are. Whether GroupByQuests still fits the new naming needs a look in the Assortment class. A test should check two things: tapping a Pursuit pushes a page with the Project assortment for that ID, and tapping any other type does nothing.